Pages are cut into 1024 x 1024 tiles that are written to temporary files and read back later. Today each tile goes out as PNG, and compressing and decompressing every tile costs time. Tiling should be faster, and callers must still get temp files they delete themselves.

BitmapTileMaker cuts a page into tiles of 1024 x 1024, smaller at the right and bottom edges. For each column it unlocks the bits and asks ProjectUtility.GetTempFileName for a ".png" name. It saves the bitmap as ImageFormat.Png and records the file in tiles under the key row * columns + column. These files exist only to be read back soon and then deleted by the caller. That makes PNG's compression pure overhead: we spend CPU on encode and decode, and the only gain is a smaller file on disk.

I'll switch the extension to ".bmp" and the format to ImageFormat.Bmp, and update the class summary to say why. BMP files are much larger, but they live only briefly in the temp folder. The caller's deletion stays as it is. I still need to check whatever reads the tiles back. If it opens them through Image or Bitmap by path it is format-agnostic, but I should look for any code that assumes a .png extension. I also need to check that the pixel format, and any alpha, survives a BMP round trip. A test should tile a page whose size is not a multiple of 1024, then check the edge tile sizes, the keys, and that the pixels read back unchanged.